The quick-match test never checks the loading screen between pressing start and play beginning. If that page stopped appearing, or showed empty or wrong text instead of one of the game's loading tips, the test would still pass. The test should confirm a real tip is shown while the match loads.

Today the test in MatchTests waits for QuickMatchComSceneUI, calls OnClickStart on QuickMatchComCompareUI, and then goes straight to waiting for GameStateType.Ready2Hit within 60 seconds. Nothing checks what the player sees during the load. A broken loading page, or one with placeholder text, would go unnoticed. I want a check right after the start click and before the Ready2Hit wait. It waits with Frames.Until for a GameLoadingPageUI to exist and for the text of its first child Text component to equal the szString of some entry in StringTipTBL.GetList().

I compare against the whole tip table rather than one fixed string, because the page probably picks a tip at random. The check only needs the text to be a real tip, not a particular one. Polling with Frames.Until also handles the page being created before its text is filled in. I need to confirm that the page's first child Text is the tip label and not some other caption, and that the page stays up long enough to be caught before the state reaches Ready2Hit.